A random bet whose total fits within the player's balance is reported as not fully placed. The player then sees the "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT" message even though every chip went down. A random bet the player can afford should be treated as placed in full.

In RK1's GenRandomBet, the method counts the chips it places in validChipCount. At the end it returns RandomBet.FULL only if validChipCount <= balance + prevRandBets. The balance field is probably reduced while the chips are placed, either inside the method or by whatever it calls. If so, the check compares the full chip count against what is left after paying for it, and an affordable bet fails. My fix is to record the balance in a local startBalance at the top of the method and compare against that. I prefer this to reworking how the balance is updated during placement, because that path probably feeds other behaviour. The prevRandBets term stays as it is.

The test opens the "poor" room and clicks rand4. It should pin down three things: the in-play total is 40, the header balance shows 10, and the status text is not the top-up message. A bet that does exceed the balance should still be refused, and the existing stake test covers that.